When an open synergy monster party detail popup is reused to show a different monster, it keeps displaying the first monster's user data, master data and magnification. Switching monsters in the same popup should show the newly selected monster's information.

The popup exposes lazily cached properties. UserMonsterData is read from m_data on first access, and MonsterMasterData is fetched from masterDataManager using the MonsterId at that moment. There is also a _Magnification backing field that probably caches the same way. UpdateMonster reactivates the GameObject and calls base.Initialize with the new data and the old m_callback, so m_data changes. The caches are never cleared, though, because each getter only fills them while they are null. A reused popup therefore keeps serving the first monster's values.

The smallest fix is to null _UserMonsterData, _MonsterMasterData and _Magnification in UpdateMonster before base.Initialize. The next property access then rebuilds each cache from the new m_data. I'd rather do this than drop caching, because other code reads these properties often. I also need to check for any other cached field tied to the monster, and to update the comments on the two getters that say UpdateMonster does not reset them. A test should open the popup with monster A, call UpdateMonster with monster B, and assert that UserMonsterData, MonsterMasterData and the magnification all reflect B.